The storage/production component no longer compiles against the current engine library. The climate and calendar output enumerations now use one common set of member names across all components, the generator-operation enumeration has been respelled, and this component's own data class has renamed its solar-loop status and tank-position options. Every attribute and comparison here still uses the old spellings. The component should build again and bind each property to the same engine output, and take the same branches, as before. Otherwise it cannot be loaded or used in a simulation.

The component declares its engine inputs as ISortieMoteur properties decorated with RT_SortieClimat and RT_SortieCalendrier attributes. The engine fills each property according to the enum member named in its attribute. Those members used to be spelled per component: Theta_cw, Hauteur_soleil, Azimut_soleil, Heure_legal, Num_mois, Num_jour, Past_Temps. The shared enumerations now use one vocabulary, and the other generator and storage components are being moved to it together. Under that vocabulary, cold water temperature is Teau, solar height and azimuth are Hs and As, legal hour is Heure_Legal, month is IMOIS, simulation time step is T_Simul, and day of month is Jour_Mois. Theta_ext already matches, so the Text property stays as it is.

The calendar mapping needs real care, because two day members now exist. NumJour here is commented as the day number within the month, so it has to map to Jour_Mois. A sibling component maps its NumJour to Jour_annee because it wants the day of the year. If I followed the property name instead of the meaning, the model would compile and quietly read the wrong day. The same check applies to Pastemps: the comment gives a step in minutes, and the equivalents elsewhere map it to T_Simul as well.

The data class has its own renames. The solar-loop status value that selects the integrated-loop path, Boucle_solaire_IBC, is now Boucle_solaire_BIV. It appears in sixteen near-identical blocks that choose tank heights per configuration, and in the two Run branches that call Generateur_Ballon[0].Run_Ecs for the solar loop. All of them must change the same way, or one configuration would take the non-solar heights. I will keep the "Cas boucle solaire IBC" comment as it is and not churn it.

Is_sto_vc is now compared against a position enumeration, and the "not in heated volume" case becomes Hors_volume_chauffe in place of E_Is_sto_vc.non. The data class has probably retyped that field. I still need to confirm the new type and check that Hors_volume_chauffe really corresponds to the old "non", meaning the case where the extra insulation term Is_sto_vc is set to 0. In the generator dispatch, RT_Types_Fonctionnements_Generateur.Ecs becomes ECS. Each of the two generators still takes the branch that passes IdEcs_Seul through when the mode is hot water only.

I am not adding any aliases or translation layer. The point of this work is a single naming scheme shared by every component, and keeping the old names would split it again. The rest of the logic here does not change. Still, the data class's XML serialization of the renamed status and position values probably needs a look, so that existing input files still deserialize. That belongs to the data side, not this file.

For tests, a hot-water run should show the climate and calendar properties getting the same values as before, and NumJour in particular should stay inside 1 to 31. A solar-loop configuration with the BIV status should skip the BS height lists and call Run_Ecs on the first generator. A tank outside the heated volume should end up with Is_sto_vc equal to 0. Comparing results against a reference run made before the rename should catch any member that was mapped wrongly.